Piece and shipment states are compared against raw string codes such as "NA", "1", "NL", "DD", "LE", "19" and "DL" scattered across the services and Android screens. Nobody can tell what "1" or "19" means without digging, and a typo silently breaks validation or counts. Replace these magic codes with named, self-describing status values used consistently everywhere a piece state is set or checked.

Right now the transaction logic builds pieces with State set to "1" for misdirected shipments or "NA" for unscanned ones. It then decides "all pieces scanned" with State != "NA", counts unscanned pieces for the validation message, and skips "1" pieces when counting missing images. The completeness getter does the same "NA" check. Piece.RequiresImage and CanRemove compare against "DD", "NL", "LE" and "1". The Android fragment inserts "NL" for unlabelled pieces and only allows rescans of "19". The list adapter picks a status image with "1" or "DL". The codes themselves are probably what the backend and the image lookup expect, so I keep the values and only give them names.

Adding a set of named constants in a shared place is less disruptive than an enum. State stays a string, so serialization and StringHelper.GetStatusImage keep working unchanged. Every literal has to move over together: the services, Piece, the fragment and the adapter. Any remaining literal elsewhere still needs a grep. A test should check that each named value equals its old code. It should also check that IsResolved, the not-scanned and image counts, RequiresImage and CanRemove behave exactly as before for each state.